The SDK model classes under Agility.Sdk.Model, such as the source control and SpaPackage types, still import Agility.Common.Serialization, and they call the argument validator through a partial namespace. The wanted outcome is clean imports and validator calls that resolve unambiguously, so the model files stay tidy and build reliably.

Each model class has a ConvertFromCoreModel method that starts by calling Common.Validation.ArgumentValidator.ValidateForNotNull on the core model object. That name is written relative to the namespace. Inside Agility.Sdk.Model.SourceControl it probably resolves to Agility.Common only because of how C# walks up the enclosing namespaces, which is fragile. It would break if some closer namespace or type called Common appeared. The files also still carry a using for Agility.Common.Serialization, and it looks unused here, though I should confirm nothing in each file still needs it.

I'll fully qualify the call as Agility.Common.Validation.ArgumentValidator rather than add a using for Agility.Common.Validation. The fully qualified form keeps each call site unambiguous and matches how the core model types are already spelled out in these signatures. Then I'll drop the serialization using. The same edit goes into every sibling model class. In the one with a stray DalsaTix.Core.Model.Items import, I'll check that nothing uses it before removing it. Behaviour stays the same, so a build plus the existing null-argument tests on ConvertFromCoreModel should be enough.